The answer-upload routine in the in-class test window ("UploadAnswers" in its log messages) is hard to read and review. Its locals have generic names like jArray, jArray2, jArray3, jobject2, flag, text, text2, str, str2 and str3, so it takes effort to tell the question list from the blank-student entries, or the URL from the form body. Please give these locals names that say what they hold, and update any comment that refers to an old name. Behaviour must stay exactly the same: same JSON, same request, same logging and alerts.

The routine builds a JArray of question objects from TopUploadsList. It then walks every student in m_allstulist and scans stu_answer_json_jarray for a matching person_id. For each student without a match it builds an entry with class_id, class_name, person_id and a shared empty sub_questions array, and appends those entries to stu_answer_json_jarray. It serialises both arrays, URL-encodes them into a form body with person_id, subject_id and test_paper_id, and POSTs that to the submit.action endpoint. Then it parses the response's "flag" and either signals success or logs the failure and shows the save-failed alert. The logic itself is readable. The names are not: jArray, jArray2 and jArray3 give no hint that one holds questions, one is the empty sub-question list and one collects blank answers.

So the job is renaming only. I map each local to its role. jArray becomes questions and jobject becomes question. jArray2 becomes emptySubQuestions and jArray3 becomes blankAnswers. flag becomes hasAnswer, the per-answer id becomes answerPersonId, and jobject2 becomes blankAnswer. text, str, str2 and text2 become url, questionsJson, answersJson and body. str3 and jobject3 become response and result. I considered pulling the request building or the blank-student filling into helper methods, since the routine has clear phases. That would turn a no-risk review into one that needs behavioural checking, so I stay with renames inside the method.

The main hazard is name collisions and shadowing. `url` and `body` should not clash with any field on the class, but I still need to check the class's other members before settling on them. `response` and `result` are only used inside the try block, and `result` is cast from JsonConvert.DeserializeObject exactly as before. The loop variable i and the foreach variables topUploadInfo, studentInfo and item keep their names. Every use of the old names has to move: url appears in all three InfoLog.write calls and in entity.Url, and body appears in entity.Content and the flag-failure log. Missing one would either fail to compile or, worse, leave a reference to a name that still resolves somewhere else.

The JSON keys, the form field names and their order, the Concat layout, the 10000 timeout, the content type and the Chinese log prefixes are all literals and stay as they are. Because only identifiers change, the bytes sent to the server and written to the log should be identical.

One comment names the old variable. It says the same jArray2 instance goes into every blank entry, so it has to say emptySubQuestions instead, or it becomes misleading. The other comments describe behaviour, not identifiers, so they still read correctly. Nothing outside this method refers to these locals, and the members it touches, such as stu_answer_json_jarray, keep their names.

There is little for a test to add beyond confirming that behaviour is unchanged. If a harness can stub WebUtil.HttpWebRequestAPI, a useful check captures entity.Url and entity.Content for a fixed TopUploadsList, student list and answer array, and compares them with the output from before the rename. That comparison should include a student with no answer, so the blank entry and its empty sub_questions appear in the encoded stu_answer field. It should also cover a response flag of "y" and one of "N", which pin the success and failure paths. Otherwise, a clean compile and a read-through of each renamed use are the real checks.